SetClock reports a problem only when the driver rejects the arguments as invalid. Any other failure, such as Overdrive not being supported or a generic driver error, returns normally, so callers believe the new engine and memory clocks took effect when they did not. SetClock should signal every case where the clocks are not applied.

Right now SetClock calls UpdateClockEx, which dispatches to the Overdrive6 or Overdrive5 performance-level setter depending on OverdriveVersion. If the result is not ADL_OK, the method checks only for ADL_ERR_INVALID_PARAM and throws ArgumentException. ADL_ERR_NOT_SUPPORTED, ADL_ERR and every other non-OK code fall through and the method returns silently. The existing comment even spells this out. A caller cannot tell a successful overclock from one the driver refused.

I'll keep ArgumentException for the invalid-parameter case, since it matches the documented contract for out-of-range clocks. Every other non-OK result will throw InvalidOperationException, which fits a failure that comes from driver or device state rather than from bad input. I'll also add an exception tag to the XML doc. I'm choosing one general exception over mapping each ADL code to its own type, which keeps the surface small.

The sibling AMD class that checks status -3 has the same gap, so it gets the same treatment. Callers that relied on the silent return probably need a look. Tests should pin down three cases. ADL_OK returns normally. ADL_ERR_INVALID_PARAM still throws ArgumentException. ADL_ERR_NOT_SUPPORTED and ADL_ERR throw InvalidOperationException.